The player scripts carry redundant casts and property hops. One is fetching a child's Transform and then its .transform again before taking the gameObject. Another is casting the result of the generic Instantiate with "as GameObject". These make the movement code noisier to read than it needs to be. Tidy them up without changing behaviour.

In Player2's setup loop, each board square is stored by calling GetChild(i), wrapping it in .transform, and then taking .gameObject. GetChild already returns a Transform, so the extra .transform just returns the same object. In the booster routine, Instantiate is given allBoosters[randamNum - 1], and its result is then cast with "as GameObject". If allBoosters is a GameObject array, which I'd want to confirm, the generic Instantiate overload already returns GameObject, so the cast does nothing. I'll drop both. Behaviour stays identical: the same children fill index, the same prefab is spawned at transform.position, and it is destroyed after 1.5 seconds.

Player1, PlayerMovement and PlayerAi have the same two patterns, so I'll clean them in step. While I'm there, RandomMove's diceNum can be declared where it's assigned. No new test is really needed. A quick play-through should show the squares indexed in the same order and boosters still appearing and vanishing. Compilation will confirm the generic overload resolves.